The abstract base class that a large family of spreadsheet formula functions derives from is called WebRole. That name says nothing about what the class is for. It is the base for formula functions, including one documented as PMT, so it is probably the base for the financial functions. Anyone reading or extending the formula engine is misled into thinking it relates to web roles. Please give the base class a name that reflects its purpose as the financial-function base. Every subclass must keep compiling, and formula evaluation must behave exactly as it does today.

Right now WebRole is an internal abstract class. It uses a primary constructor that takes an int argument count, a TParsedTokenKind node and a TFunctionAndCache. A long list of sealed subclasses derives from it: RevisionClass, FakeEngine, Document, FilterSettings, LRUItem, Extension and LogDelegate in this file, and many more elsewhere. Each one forwards the same three constructor arguments to base. Each overrides Evaluate, which takes a token list, a cell context, a range aggregator, an eval state and an evaluation id. Nothing in the name connects it to formulas. The only hint in the subclasses is a doc comment on Resources that mentions PMT. So the name is actively misleading about where this class sits in the engine.

I'll rename the base to TFinancialFunction. The T prefix matches neighbouring engine types like TParsedTokenKind and TFunctionAndCache, and the rest describes the role. I considered keeping WebRole and adding an alias or a thin intermediate subclass with the better name. That would leave two names for one concept and fix nothing for readers who land on the original declaration. A plain rename is mechanical and keeps one name.

The rename touches the declaration and every subclass's base list. Here that means swapping WebRole for TFinancialFunction on each class header, including the odd spacing in LRUItem's header. Constructors, base calls and the Evaluate overrides stay as they are. The other subclasses sit in many separate files, and each one needs the same edit. I still need to search the whole project for other references to WebRole, such as casts, is-checks, generic constraints, fields typed as the base, and any place that builds or looks up the type by its string name. A textual or reflective reference would not be caught by the compiler. I should also check that no type named TFinancialFunction already exists in FlexCel.Core, or the new name will collide.

Since nothing about behaviour changes, the main check is that the solution builds with no remaining WebRole references. The existing formula tests should then still give identical results. If tests for functions like PMT exist, they pin down that evaluation through the renamed base is unchanged. A quick check is also worthwhile that every formerly-WebRole subclass is still registered and resolvable by the function table.